French relation labels with accented letters, such as Père, Mère, Grand-mère, Frère and Nièce, never match in the relation checks. The accents were stored as a garbled replacement character, so French-language dependants are misclassified. They should be recognised exactly like their English equivalents.

The switch in this file groups relation labels in both English and French. The accented French labels hold a replacement character where the accented letter should be. The result is "P�re" instead of "Père", and the same for Mère, Grand-père, Grand-mère, Frère and Nièce. A real relat value with a proper è never equals those literals, so those cases never fire. French parents, grandparents, siblings and nieces then fall through as if they were unknown relations. Unaccented French labels like Fille, Fils, Soeur and Neveu still work, which explains why the bug is easy to miss.

The fix is to restore the correct characters in these string literals rather than normalising or stripping accents at comparison time. The comment already says labels are matched in both languages, so a new label needs adding in both. The file also has to be saved in an encoding the compiler reads correctly, or the same damage comes back.

Another file repeats the parent and grandparent check with the same corrupted literals when skipping rows for the 7 to 16 count, so it needs the same fix. Tests should pass each accented label through both checks and assert it is treated like its English counterpart.